Across the SDK's Ebx classes, pointer-reference fields and properties spell their type in mixed ways: some as Sdk.PointerRef, some as global::Sdk.PointerRef. That mixed spelling adds noise and makes the generated classes hard to compare. Every such member should use the same plain PointerRef spelling, with no change in behaviour.

In GameStateEnumerationItemAsset, the backing field _EnumerationGameStateRef and the property EnumerationGameStateRef both give the type as Sdk.PointerRef. The class is declared inside namespace Sdk.Ebx, so an unqualified PointerRef should probably bind to the same type without any prefix. I want to strip the qualifier here and in the sibling Ebx classes, including the ones that use global::Sdk.PointerRef, so the whole set reads the same. I am choosing the plain name over global:: everywhere because the plain form is already what the surrounding types use, and it keeps the declarations short. The Hash, EbxFieldMeta and FieldIndex attributes stay as they are.

The risk is name resolution. If another PointerRef is visible through a using directive or a nested namespace, the short name could bind to it or become ambiguous. That is most likely in files under FrostySdk.Ebx, which import their own namespace, so those need a look. A compile of the whole project settles it. A serialization round-trip test on one of these assets should then show that reading and writing produce the same results as before.